Clicking a legend entry in the chart views sometimes triggers the action of an entry clicked earlier. This is most noticeable in the polar chart. When the mouse is released over a legend entry that was not the one pressed, nothing should be reported as clicked. Stale results should not carry over from earlier clicks.

On mouse-up, the two legend entry handlers check whether the point falls inside the checkbox or title rectangle (the second handler checks only the title rectangle). If it does, they compare legendBox.m_objMouseDown with m_obj. Only when these match do they assign mtxgb (or mtxgc). When they don't match, the field is left alone, so it still holds whatever entry was clicked last time. Then m_objMouseDown is reset. A caller that reads mtxgb or mtxgc without clearing it first sees a stale entry and acts on it. The polar view appears to do exactly that.

I could make every caller clear these fields before hit-testing. It is more robust for the handlers themselves to always write a definite result: the entry on a match, null otherwise. That way no caller can forget. The early return when the point is outside both rectangles stays, so a miss still leaves the field untouched. Callers that loop over entries probably still need a look, because a later non-matching hit now overwrites with null. A test should press on one entry, release on another, and check that mtxgb and mtxgc are null.